The PDF report code writes the metre-to-foot factor as a bare 3.281 in many places: the gap separation table (3D, plan, X, Y and Z), the hole's real and planned lengths, and the drilling unit price in a sibling report. The metric-to-short-ton divisor 1.102 is also a bare literal. This makes the numbers hard to check and easy to get out of step. The grid-drawing loops also use a vague `flag` variable. I want these reports to use one named factor per conversion and clearer loop names, with every printed value and grid line left exactly as it is now.

Right now each imperial figure in this report is built by multiplying a metre value by `(IsMetric ? 1 : 3.281)`, with the literal written in place. In this file that happens for the five gap separation columns (distance3D, distance2D, separationX, separationY, separationZ) and for `hole.realLength()` and `hole.Length` in the per-hole summary. A sibling report divides the drilling price by the same literal and divides cost per tonne by 1.102. None of these is wrong today. But a reader has to recognise 3.281 as feet per metre each time, and a later change to the precision of one copy would silently make one column disagree with the others.

My plan is to replace each literal with a single named factor: `meter2feet` for the length conversion and `tonelada2Ton` for the tonnage divisor. The name says what the number is at the place it is used, so no comment is needed. I am not wrapping the whole ternary in a helper. The expressions differ in whether they multiply or divide, and in whether they read `this.Main.getConfiguration().IsMetric` or a local `isMetric`. A helper would need two variants and would hide that difference. One name for the factor keeps each line readable and keeps the change mechanical. I still need to check where these names are declared and that this class and the sibling report both see the same declaration. If they are declared twice, the drift I am trying to remove just moves somewhere else.

The value must stay exactly 3.281 and 1.102, and the type must be double. Then the formatted text does not change. For example, 0.5 m of separation reads "1.64" in feet, and a price of 10 still shows "3.05" per foot, as the existing comment says. I am deliberately not switching to the more precise 3.28084. That would change printed reports, and it is a separate decision. The percentage part of each separation cell divides by actualLength in metres on both sides, so it stays unit-free and is untouched. It still yields a non-finite result when actualLength is 0, and that behaviour is not part of this work.

In the same pass I am renaming `flag` to `moreGridLines`. The variable drives eight loops: two for each side view's horizontal and vertical grid, and four for the bull's-eye plan grid, which walks outward from the centre in each direction. The name now says what the loop is waiting for. The logic stays the same. The side-view loops still set it to true and stop once t passes the page bound. The bull's-eye loops still start from `bullEyeRadius > 0`, so a zero radius draws nothing. The known hazard remains: a zero or NaN `scale` would keep t from ever passing the bound. A rename does not touch that, and the existing comment stays accurate.

Because `flag` is declared once with `bool` in the first grid block and reused in the later blocks, every assignment and `while` condition has to be renamed together, or the file will not compile. I will search for any remaining use of the old name in the method, and for any remaining bare 3.281 or 1.102 in these report classes.

A test should generate an imperial report from a fixed project and compare the extracted text with a report made before the change. It should cover the separation table, the real and planned lengths, the unit price and the cost per tonne. It should also assert that the number of grid lines drawn is unchanged for a normal scale and that the bull's-eye grid is empty when the radius is 0.